A download file job goes wrong in two ways. When the update search fails, the job finishes as Complete, as though the update were simply not available, when it should end in Error. And when the agent drops a download from its queue, the job stays Downloading and never recovers. The job should queue the update for download again.

GetAvailableList calls Manager.Instance.ListAvailable and only logs what goes wrong. A null list becomes an empty one, so the caller's lookup by FileKey finds nothing and treats the update as not available. That is why a failed search ends in Complete. I give GetAvailableList the caller's ErrorList and add the listing errors to it, so the existing error path sets Error. Throwing would be the other choice, but collecting into the ErrorList matches how the rest of the class reports problems.

In CheckDownloading, when the download has stopped and the update is available but neither installed nor downloaded, no branch matches. The state stays Downloading and nothing happens. In that case I call Manager.Instance.EnqueueDownload with the FileKey guid again. If enqueueing fails, I set the state to Error, take the message from the first error, and save. The doc comments need updating to match.

The tests pin down two things. Loading from a new, never-created path under the temp directory must yield the single message "DownloadFile error: Update search failed". A download that is processed once and then reloaded as available must still end in success.